After an indirect branch-and-exchange exits one of these recompiled functions, the Thumb bit in CPSR is set from the low bit of R14 rather than from the low bit of the address actually branched to. When the jump target comes from a popped or loaded value that differs from the link register, the CPU can end up in the wrong instruction set state on return. The mode bit should follow the branch target's low bit, consistent with BX semantics. This has to be fixed at every exit site of this kind, across all the affected function files.

In each of the three affected blocks, the branch target is held in term2 (taken from value). Inside a nested scope, dest is set to term2 and used to charge jump cycles through CPUTiming.JumpCycles, with its low bit passed as the Thumb flag. term2 with bit 0 cleared becomes the target, and the block ends with either an IndirectJump followed by a TailJump or another path. After that, WriteCPSR updates bit 5 (the T flag) using ctx.R14 & 1. This is the bug. BX sets T from the target's low bit, and term2 is not necessarily equal to R14. The value was loaded from memory or popped, so R14 may still contain something unrelated.

My fix is to raise dest out of its inner block so it remains in scope, and then compute the CPSR bit from dest & 1. I could use term2 directly, since dest is only a copy of it. However, dest is the value the cycle accounting already treats as the Thumb indicator, so using it keeps the timing decision and the mode switch tied to the same variable. It is also a small local change to each block. The mode-bit expression has to move from ctx.R14 to the jump-target variable in every other function that has the same epilogue, whatever local name holds the target there. The masking and the 0xFF field mask stay as they are.

A test should run an exit path where the popped target has bit 0 set while R14 has bit 0 clear, and the reverse case too. It should then check that CPSR bit 5 matches the target's bit and that the cycle count still uses the same dest value.